The third positional argument of GetField, GetFieldDate and GetSymbolField is silently dropped today. That argument is the field's param, so a script like GetField("Close", "D", 1) compiles even though Close takes no param, and regenerated EL code loses the argument. It should be checked like the named param:= form and rejected with E1071 when the field has no such param. Nested once blocks also need each inner and outer once to mark its own flag done. Both should be covered by parser tests.

In SEGetField and SEGetFieldDate the constructor maps the positional arguments: index 0 goes to the field and index 1 to the frequency, but nParamIdx is always -1 unless a named param appears. So a third positional argument never reaches the param check. I will set nParamIdx to 2 when there are at least three positional arguments, matching how nFieldIdx and nFreqIdx are set. I keep that rule instead of adding a separate positional path, so the existing param checks should handle both forms the same way. GetSymbolField probably goes through the same mapping after its symbol argument, but I still need to confirm that.

Two other places have to follow. The copy constructors copy only Freq, so a cloned node loses nFreq, Param, varmap and all three indices. I will copy all of them so Clone() keeps the param. GetELCode drops the param as well. I will add ",param:=" plus the argument text in each branch, with and without a frequency or back reference, so the code written back is equivalent.

The tests should pin down that all three functions, given "Close", "D", 1, throw ELException with code E1071. For nested once statements, the translated C++ must guard the outer block with !OnceVar_0[0] and set both OnceVar_0[0] and OnceVar_1[0] to true, so the inner once never reuses or overwrites the outer flag. While I'm in this test, I'll also assert that the declared plot's default width is 0.